Building the project graph breaks when a group contains an action with no id that has an on-success link. Such actions should not stop the build. Their error target should still count as the start of an error path and be marked, and the id-less action itself should never appear as being on an error path.

When collecting links, ProjectGraphBuilder treats an "OnError" branch by adding its target to the roots. Every other branch is indexed in the success map under link.ActionId. For an action without an id, that key is null. If success is a regular dictionary, as seems likely, TryGetValue with a null key throws. So one unnamed action with OnSuccessRaw probably aborts the whole Build. Even if it did not throw, no search can ever reach an id-less action, so its outgoing success edges are useless.

I will guard only the non-error branch on link.ActionId being non-null. Error links keep adding their target as a root regardless of the source, because the target is still an error handler. Dropping id-less actions altogether would lose that root.

The test needs an unnamed action in a separate group that is not in the map, with OnSuccessRaw "ok" and OnErrorRaw "spare". It should show that "spare" becomes marked, that the build no longer fails, and that the existing marked order stays the same with "spare" appended.